The event wiring for the enum combo box in the MSA edit tools is cluttered with casts to UIComboBox. These casts make the code harder to read, and the same clutter appears across other desktop forms. The wiring should read plainly and behave exactly as it does today.

When the control is a PaieCBEnum, the constructor subscribes ctrlEdit_SelectedItemChanged, and the cleanup code unsubscribes it. Both steps go through an explicit UIComboBox cast. The cleanup already has the control in a PaieCBEnum local, ce, and then casts it again. If PaieCBEnum simply inherits SelectedItemChanged, the cast does nothing, and I can drop it so both sides use the control's own type. Before I do that, I need to check that PaieCBEnum does not redeclare SelectedItemChanged with `new`. If it did, the cast would choose a different event, and the subscribe and unsubscribe calls would quietly stop matching. I also need to confirm that the constructor parameter is typed as PaieCBEnum, or as some other type that exposes the event directly.

The rule that matters is symmetry. Attach and detach have to go through the same static type, and the existing comment above the detach is there to say exactly that. After the edit, it names UIComboBox while the code uses PaieCBEnum, so its wording needs a look. A useful test builds the control with a PaieCBEnum and runs the cleanup. It then raises SelectedItemChanged and checks that the handler no longer fires.